TVVector is marshalled to the native vector library, but its managed field order does not match what the native side expects. Segment numbers, laser conditions and vector data get misread across the boundary. The managed struct should line up field for field with the native one.

Right now TVVector is declared sequential with Pack = 4, in the order type, segmentNo, mod, data. Per the remarks, mod is four shorts and data is a 48-byte union. The native vector library puts segmentNo last, after the data union. Because of that, every field after type is read at the wrong offset. The total is still 64 bytes either way, so a size check would not catch it. Only the offsets differ.

The fix is to move segmentNo to the end of the struct and update the remarks to give the real order. Adding explicit FieldOffset attributes is also an option, but keeping the layout sequential and fixing the order is smaller and keeps the existing style. Callers use field names, so they should not need changes. Any code that builds or reads TVVector bytes by hand still needs a look.

A test should check the Marshal.OffsetOf values for mod, data and segmentNo. It should also check that Marshal.SizeOf stays 64.